This projectile script for character 25 still depends on the `skill_list` enum for its pool/skill id and on `teamType.na` for the neutral team. Code is moving to a neutral team value called `teamType.None` and to plain integer skill ids. The script needs to build under that. Behaviour must stay the same: removal on `s_10_1` contact, enemy-only hits, and return to the same object pool.

The script casts `skill_list.s_1_1` to int in two places. One is the `Sendremove_s_1` RPC, fired once when the controlling client touches an `s_10_1`-tagged object, with `removesw` blocking repeats. The other is `poolOff`, called from `destroyObj` after the hit and off RPCs. The collision code also uses `teamType.na` twice. It bails out early when its own team is neutral or `collcheck` is set, and it skips targets that are neutral, on its own team, or of objectType Tw or Nx. The related scripts for 25_3 and 25_a are moving the same way, with inline ids 87 and 83. I'll write 85 directly in both call sites so this script matches them, rather than keeping an enum reference or adding a local constant. I'll also switch both team checks to `teamType.None`.

The real risk is the number. 85 has to be the id the pool registered this object under and the id the `Sendremove_s_1` receiver expects. Otherwise objects get returned to the wrong pool or removals miss on other clients. I still need to check that against the pool setup. A test should pin down a few things. Touching `s_10_1` sends exactly one removal carrying 85. A projectile or target on the None team produces no hit. `destroyObj` pools with 85 only on the controlling client.